When a backsight's observations straddle north (for example, one just east of zero and one just west of 2π), the averaged horizontal angle comes out near π instead of near zero. The averaged direction should reflect the true mean bearing, so station setups near north stay correct.

Right now the averaged observation builds its azimuth by taking the plain arithmetic mean of each point's Azimuth.Rad. That works until the readings wrap: 0.002 rad and 2π − 0.004 rad average to roughly π − 0.001, which points the opposite way. The cause is that angles are circular, and a linear mean ignores the wrap at 2π.

I'll switch to a circular mean: sum the sines and cosines of the azimuths, take Atan2 of those sums, and normalise the result back into the usual range, since Atan2 can return negative values. I considered unwrapping the values relative to the first reading, but the vector mean handles any spread without special-casing. Distance and zenith keep their linear averages. A test should pin the north-straddling case: two Face 1 sightings at +0.002 and −0.004 rad should give a signed angle from zero of −0.001, checked to nine decimal places.